While the intro camera (BolumGirisKamera) glides toward the character, the per-frame x and z comparisons against the character reach its position through a redundant transform hop. The camera behaviour should stay exactly as it is, but the character's position should be read directly, so the code is clearer and does less work every frame.

Between KameraHareketZamani above .2f and below KactanKucukse, the camera moves 5 units per second along x and z toward the character. Each step compares against Karakter.transform.position. Karakter is probably already a Transform field. Asking a Transform for .transform just returns the same object, but it is an extra engine property call, and with up to four of these comparisons per frame that is noise in an Update-style loop. Reading Karakter.position gives the same value without the detour. I keep the field type as it is rather than storing a GameObject or caching a Vector3, because the character moves and the check has to read its live position every frame.

The camera's own BolumGirisKamera.transform.position accesses stay as they are. Its type is not the concern here, and changing it would widen the edit. The y-axis block in between works on a local v, and it still needs a look to see whether it also goes through Karakter.transform. Behaviour should not change. A quick play-through should confirm the camera still converges on the character along x and z during that time window.